Message boxes across the Civil Site Design add-in have no shared title, so each caller picks its own caption or none. The load/outcome enum also has no value meaning "nothing happened yet". We want one consistent title and a neutral starting value, so message boxes look uniform and callers can tell "not set" apart from real outcomes.

Module1 holds shared state such as showcommandEnded and the menu names like "CSD Edit Options", but nothing for the message box caption. Any MsgBox caller has to repeat a title literal or leave it out. I'll add a public constant holding "Civil Site Design" next to the menu strings. A Const rather than a settable field keeps callers from changing the title at run time. The enum stops at newProjectCreated = 10, and every value means a real outcome, so a variable that hasn't been assigned yet has nothing honest to hold. I'll add empty = 11 at the end, leaving the existing numbers alone in case anything stores or compares them as integers.

In another file, MyPlugin.GETTEXT becomes Public Shared so module code can fetch text without an instance. It still returns defText whatever the number. Message box callers probably need to be switched over to the new title, and I still need to check where that happens. A test should check that the title string is exact, that empty equals 11, and that values 0 through 10 keep their numbers.